The config manager currently writes settings from its finalizer as well as from Dispose. If that save throws on the finalizer thread, the whole application goes down. Settings should be persisted only through an explicit dispose, so that a failed save can never take the process down during finalization.

Right now ConfigManager's finalizer calls Dispose(false), and Dispose(bool) ignores the flag and calls Save on both paths. The doc comment even says this is on purpose, so settings land in the config file when nobody disposes. But Save can throw. An unhandled exception on the finalizer thread terminates the process, and by then the objects it touches may already be finalized themselves. I'll guard Save behind the disposing flag and rewrite both comments to say that only Dispose persists. There is no unmanaged state, so the false path simply does nothing.

I considered wrapping Save in a try/catch inside the finalizer. That would still run file I/O at an unpredictable time and hide failures, so I'd rather not. The catch is that callers who relied on finalization now lose their settings. Every owner has to dispose explicitly, and the code that disposes ps only when the earlier check passes is part of that. I still need to check how the main form disposes m_configManager. A test should confirm that Dispose writes the file and that finalizing an undisposed instance writes nothing and doesn't throw.